The calculator's tests miss two cases users hit. An expression padded with spaces, like " 3 + 4 * (1 + 1) ", should work out to 11. An unclosed parenthesis, like "(2+3", should be rejected with an error and not return a number.

The calculator tests check HesapMak.YaziHesaplayici.Hesapla with a theory of expressions and results, plus a fact asserting that malformed input throws Exception. That fact covers "2+*3" and "2+x". Nothing yet pins down whitespace or unbalanced parentheses. These matter more now that the form works out any typed line on Enter and shows either the result or the exception message in rchOut. A user typing spaces or forgetting a closing bracket should get a clear answer, not a wrong number.

I'll add one InlineData row for " 3 + 4 * (1 + 1) " → 11. It has leading and trailing spaces, spaces around operators and inside parentheses, and nesting with precedence. I'll also add an Assert.Throws<Exception> for "(2+3" in the existing fact. The parser probably needs a look to confirm it skips spaces and checks bracket balance at the end. Assert.Throws needs the exact type Exception, not a subclass, so any error must be thrown as a plain Exception.